The fire-prevention section panels, such as ctr74_Sezione_2_1_2, still refer to the Archivi.Antincendio data types under the old BRALEREX namespace. Those types now live under TERMOLOG. The panels need to point at TERMOLOG so the UI project builds against the moved archive classes.

Today this panel imports BRALEREX.Archivi.Antincendio. Its SettaSezione override takes a parameter fully qualified as BRALEREX.Archivi.Antincendio.CompilazioneSezione, and it assigns that parameter straight into its typed Sezione field. With the Antincendio archive classes now under TERMOLOG, both the import and the qualified parameter type must say TERMOLOG. The override also has to match the base signature in ctrCompilazioneBase exactly, which probably declares its parameter under TERMOLOG as well. If the qualifier is left behind, the override no longer binds, or the type does not resolve.

I'm only swapping the namespace prefix, not restructuring anything. The same edit is needed across the sibling ctr74 and ctr75 panels. Only the Archivi imports move. Other imports such as BRALEREX.Termo.CompilazioneSezione stay as they are in those files. The check is that the project compiles and that each panel's SettaSezione still overrides the base method. A CompilazioneSezione passed at runtime should still narrow into the panel's specific section type.